The city-board tests only cover the board on its own. Nothing checks the README's city-board example in a real start run. In that run, the scene that holds the board is built before the login, and the post-login game scene loads afterwards. We need a test that goes through the boot, the login and the scene change. It should confirm that the board object made before the login loads the server's Board model from the login's update, fills its slots, and survives the post-login scene load. If this path breaks, the README's setup quietly stops working, so it needs coverage.

The city-board test file has tests for placing, moving, rotating, storing, selling, speeding up and upgrading buildings. All of them run against a board set up by the test base, outside any game run. None of them drives the boot and login sequence. So nothing checks the order of events the README describes: the board's GameObject is built during the boot scene, before the login answer comes back, and must later receive the server's Board from that update and outlive the scene switch.

I'll add a separate test class that owns a GameRun and disposes it via IDisposable, so each test gets a fresh run and leaves no state behind. The test calls Boot and runs one PlayerLoop frame, which brings the boot scene up while the login's answer is still pending. It then registers the Board model with SharedBoard.InitGameContextModel against the scene's GameContextController using CacheDataType.User, standing in for the game's model loader. Next it builds the README's objects inactive: DontDestroyOnLoad, TestSlotView, TestBoardManager with a BoardGrid type reference and the TestCell prefab, BoardGround, BoardWallFeature and CellRegistry. Only after that does it activate them. Building them inactive matches the README and keeps Awake from running before the references are wired. A separate Grants object with TestGrants also gets DontDestroyOnLoad.

The TestCell prefab comes from BoardTestBase.CellPrefab. That helper is private, so it has to become internal for the new class to call it. I'd rather reuse it than duplicate the prefab setup. The new class does not inherit BoardTestBase, because that base builds its own board and would conflict with the one the README code creates.

The test pins down several things. It runs until ApplicationController is instantiated, failing with a message if the post-login scene never loads. Both the board and grants objects must still be alive after that. SharedBoard's BoundingRect must equal IntRect(0, 0, 10, 10), which shows the server's board arrived. The TestSlotView must not be empty. CellRegistry.Instance must be the same board object, not a duplicate created by the game scene. Whether the login update really supplies a 10 by 10 board in the test's start fixtures probably needs a look in the Tests.Start helpers.